ControllerPlatformInputManager keeps its native field handles under descriptive names such as configFieldPtr and controllerRecordsFieldPtr. Other parts of the class probably refer to these same handles under NativeFieldInfoPtr_ names, which do not resolve today. Both sets of names should lead to the same handles so the class builds and its field accessors keep working.

The class looks up seven native field handles and stores them in configFieldPtr, controllerDataUpdatedFieldPtr, platformManagerFieldPtr, hardwareMapFactoryFieldPtr, idProviderFieldPtr, deviceFilterFieldPtr and controllerRecordsFieldPtr. Property accessors, such as the one for the bridge record list, probably use the NativeFieldInfoPtr_ forms of the names, which are unclear. Renaming the descriptive fields would break every place that already uses them. Declaring new readonly statics and filling them in the static constructor would add a second lookup per field that could fall out of step with the first. I plan to add private static expression-bodied properties that return the existing fields. They are read at each access, so they always match whatever the static constructor stored. This is the same approach I am taking in most of the sibling classes.

The main risk is pairing an alias with the wrong handle, because the names do not show which field each one means. I need to check each pairing against the accessor that uses it. Tests should confirm two things. After type initialization, each alias should equal its backing field. A round trip through an accessor, for example the controller records list, should reach the intended native field.